The shared libraries this AutoCAD interface depends on now use the dorrono name instead of imos, both for their namespaces (Base, Data, MVVMHelper, Translation) and for the logging class. This view model still imports the old imos namespaces and logs through imosLogging, so it no longer builds against the current libraries. Update it to the new names. Culture handling, the cutlist output command handling, and every log call's category, severity and message text must stay exactly as they are, so that existing logs and behaviour do not change.

This view model does two things that touch the renamed libraries. In SetCulture it reads a CultureInfo from the IMSGFile, stores the current thread cultures in _defaultCulture and _defaultUICulture, builds new cultures from the language LCID that keep the previous NumberFormat, and traces each step. If no message file is available, it logs an ERROR instead. ResetCulture restores the stored cultures and traces that as well. OnCutlistOutputCommandMessage logs at its start, logs a CATASTROPHE entry with the exception text if something throws, and logs its end in a finally block. All of these go through imosLogging.Log with CoderE and SeverityE values. The file also imports imos.Base, imos.Data, imos.MVVMHelper and imos.Translation.

The need is simple. Those namespaces and the logging class now carry the dorrono name. Every reference here to the imos names therefore fails to resolve, and the project does not compile. The other view models and views in this namespace are getting the same rename, so this file must follow or the build stays broken.

I considered two shortcuts. The first is a using alias that keeps the local name imosLogging and points it at the new class. The second is a compatibility type under the old name in the shared library. Both would shrink the edit, but both keep the retired name in the codebase, and the next reader would find it confusing. The sibling files use the new names directly, so I'll do the same: change the four using directives to their dorrono counterparts and replace each imosLogging.Log call with dorronoLogging.Log. Each call keeps its arguments unchanged. I'm assuming CoderE and SeverityE still resolve from one of the renamed namespaces, probably dorrono.Base. The build will confirm that, and if it fails it needs a closer look.

The main risk is changing something beyond the identifiers. The format strings use placeholders such as LCID=0x{1:X4}, and log consumers may search for the exact message text. The strings must stay byte-identical, and the CoderE.AUTOCADINTERFACE and CoderE.WPFFRAMEWORK categories must stay as they are. In the culture code, one continuation line is indented differently from its neighbours. I'll leave that indentation alone so the change stays a pure rename. The WPFFramework imports and System.Threading are unrelated and stay.

Beyond this file, other files in the project still need the same treatment, including any that construct Translation types through a fully qualified imos prefix. I should search the whole project for leftover "imos." and "imosLogging" tokens, which covers comments and XAML namespace mappings as well. The project's assembly references probably also need to point at the renamed library binaries, and that still needs checking. Literal text such as "Can't get <IMSGFile>" refers to an interface and not to the old product name, so it stays.

For verification, the key check is that the project compiles without any imos references. Beyond that, a test could run SetCulture against a stub IMSGFile that returns a known culture. It would assert that the thread cultures switch over while the previous NumberFormat is kept, that ResetCulture restores the stored cultures, and that the captured log entries keep the same category, severity and message text as before. A second case would pass a null message file and confirm the single ERROR entry.